Querying user groups with an expression that has no ordering tokens leaves the result unsorted. Some paths also hit a null reference when the sort node is missing. When a query specifies no order, results should come back sorted by ID, so paging stays stable and queries do not crash.

Today the query builder calls BuildSorter on qexpr.OrderTks, and when there are no order tokens, sorter comes out null. The code then goes on to build the filter with nothing to order by, which probably gives nondeterministic ordering across pages. Separately, two later query-building paths check node.CurrThenBy right after the suc check, with no test on node itself. If node is null there, that read throws instead of the code simply skipping the then-by clause.

My fix is to default to the existing "ID" entry from GetSortOptions() when sorter is null, rather than building a new sort node by hand. SingleOrDefault means that if no ID option exists, sorter stays null, so the downstream null guards are still needed. In both places I make the condition check node != null before CurrThenBy. Tests should cover two cases: a query with no order tokens returns results ordered by ID, and a query that reaches those paths with a null node completes without throwing.